The loop in Host that waits for the ball to return looks up the pinClearC component on the pinsetter on every step, up to 3600 times. That repeated lookup is wasteful and makes the loop harder to read. It should be looked up once and reused.

Right now the method grabs the ball, the pinsetter object, the back wall and the SCORE board up front. Then it loops for up to 3600 steps until a "Player"-tagged object reappears. On every iteration it calls setter.GetComponent<pinClearC>() just to read BlockerStage. GetComponent isn't free, and calling it in a hot loop is a well-known Unity smell. It also breaks the pattern of the neighbouring locals, which are all resolved before the loop.

I'll fetch the component once, next to setter, into a local called pinsetter. The condition will then read pinsetter.BlockerStage. This assumes the pinClearC component stays on the same object while the loop runs. That seems likely, but I should still check that nothing in Step destroys it or re-adds it. If GetComponent returns null, the failure now happens at the first use inside the loop, not at a per-iteration call, which is still effectively the same place. Behaviour should not change. Any existing test that drives this loop to a full reset should still pass, and that is the check that matters.